Deleting a row through the transaction layer can miss or hit the wrong record when the row's code has been edited since it was loaded, and can fail for rows already marked deleted. The delete should target the row as stored in the database. The transaction should also keep the connection parameters it was opened with.

The delete method builds its WHERE clause from the code column read with the plain row indexer. That returns the current value. If the user changed the code before deleting, the statement looks for the new code, which the database does not have yet. A row already in the Deleted state probably has no readable current version at all, so the indexer likely throws. I'll read the code column with DataRowVersion.Original when row.HasVersion(DataRowVersion.Original) is true, and fall back to Current otherwise. Newly added rows have no original version, and they must still produce a usable clause. Deleting whenever Original exists is more exact than guessing from the RowState.

Separately, in the setup code where readOnly is stored, I'll also fill myDBConnectionParams from dbConnectionParams, but only when the field is still null, so a value set earlier is not overwritten. Tests should cover four cases: a row with an edited code deletes by its original code, a deleted-state row deletes without throwing, an added row uses its current code, and the params field is populated afterwards.